When the database is Oracle, `datediffformat` returns broken SQL for every interval. It produces fragments such as `((TO_DATE(TO_CHAR(a,b)` that have unbalanced parentheses and compute nothing. Any query built with it on Oracle fails.

Each interval (seconds, minute, hour, day, week, month, year) should produce valid Oracle SQL. It should return the same count that SQL Server's DATEDIFF gives: the number of interval boundaries crossed from the first date to the second, positive when the second date is later. Reports need to give the same answers on both databases.

Today the Oracle branch of `datediffformat` builds every interval from the same pattern. It opens parentheses around `TO_DATE(TO_CHAR(` and passes `dateField1` and `dateField2` as if the second were a format mask. The parentheses never close, and the day, week and year cases return the same expression. These are placeholders and were never translations. The SQL Server branch states what the result must be: DATEDIFF counts boundaries crossed, not elapsed time. So one second before midnight to midnight is one day, and 31 December to 1 January is one year.

I want to stop building strings and use Oracle's date arithmetic. Subtracting two DATEs gives days. If I truncate each date to the interval first (`TRUNC` with 'MI', 'HH24' or 'MM', or a plain `TRUNC` for day), the difference counts the boundaries crossed. I then scale it by 1440 or 24 where needed and wrap it in `ROUND` to remove floating-point noise. Seconds need no truncation, because a DATE already stops at seconds, so I multiply by 86400 and round. For months, `MONTHS_BETWEEN` on the two month starts returns a whole number. For years, subtracting the `EXTRACT(YEAR ...)` values is simplest. I reject the `TO_CHAR`/`TO_DATE` round-trip that the current code hints at. It depends on format masks and session settings, and it still needs arithmetic afterwards.

Weeks are the tricky case. SQL Server's wk counts Sundays crossed, but Oracle's 'IW' truncates to Monday. Adding one day to each date before truncating to 'IW' moves the week start to Sunday, and dividing the difference by 7 gives the count. I'll add a comment so this doesn't look like a mistake. If the columns are TIMESTAMPs rather than DATEs, the seconds form subtracts them directly and would probably give an INTERVAL rather than a number. That needs a look at the callers. The minute, hour, day, week and month forms truncate first, which should turn the values into DATEs. An unmatched interval still leaves the result null, and the doc comment needs a sentence on the Oracle approach.

Tests should check that the generated SQL has balanced parentheses. They should also pin down the boundary behaviour: one second across midnight is 1 day, Saturday to Sunday is 1 week, Sunday to the following Saturday is 0 weeks, 31 December to 1 January is 1 year, and 31 January to 1 February is 1 month. Swapping the two dates should give a negative result.